Several test classes each carry their own copy of two small helpers. One equips a body with an item by looking up its equipment token. The other collects the network-spawned objects whose names start with a given prefix. The equipment tests have one version, the elite tests have another, and at least one more test sets the equipment index inline. These copies drift apart and make new tests wordier than they need to be. The goal is a single shared way to equip a body and to find spawned objects by name prefix. Test behaviour stays the same.

In the equipment tests, the Holding helper spawns a player, sets its equipment index from TestGame.Equipment(token), and steps the host loop. A private Thqwibs helper filters NetworkServer.Spawned for live objects whose names start with "LITLegacyThqwib". The elite tests repeat both ideas: an Aspect helper that sets the index for "Affix" + token, and a generic Spawned(prefix) helper. Another test sets the Gigantic Amethyst index inline. Each file imports System.Linq and UnityEngine.Networking only to support these copies.

I'll put both on the shared TestGame class, next to Player and Monster. Equip takes a body and an equipment name and returns the same body, so it chains as Equip(Player(), token). Spawned takes a prefix and returns an array. I'm keeping it generic by prefix rather than adding a Thqwib-specific helper, because the elite tests already search for "SpiteBomb" and "MissileProjectile". Holding and Aspect stay as thin wrappers, so test bodies read the same. The Linq and Networking usings move into TestGame and come out of the callers.

The filter has to keep the truthiness check on each object, so destroyed objects still in the spawned set are skipped. The thqwib test depends on this: after one thqwib hits the monster, it counts 4 remaining. Spawned should return a fresh array on each call, which ToArray does, so earlier snapshots like the thqwibs array stay valid for checking that an object was destroyed. No new test is needed. The existing assertions on counts, damage values and cooldowns should all pass unchanged, which shows the behaviour is the same. I'll also grep for other inline SetEquipmentIndex calls and switch them over.